The serial-entry methods of the purchase order form still carry short, unreadable names such as aerr and aers. The word-named wrappers, PosToLocation and IncPhysical, still delegate to those names. Readers cannot tell what the stock moves do. Give the serials section descriptive method names so the code can be followed and maintained.

Right now PosToLocation forwards quantity, units, unit cost and order id to aerr. IncPhysical forwards quantity, units, location id and order id to aers. The other serials methods are getting descriptive names in their own file: aerh becomes FillPrintTables, aeri becomes ShowSerialEntry, aerk becomes ConfirmSerials, and so on. The ordering comment in the commands file now names the serials range as FillPrintTables to PostItemStock. That means aerr and aers are being renamed to PostItemCost and PostItemStock, and these two wrappers have to call the new names or the build breaks.

I keep the wrappers as one-line forwards with the same signatures and argument order. Only the callee name changes. I am not folding the wrappers away, because other code probably calls PosToLocation and IncPhysical. Any remaining call to aerr or aers elsewhere still needs a search. Behaviour does not change, so a successful compile is the main check. A test could confirm that receiving serials still posts cost and stock with the same arguments.